Each Android dependency service class is described only by a plain `//` comment at the top of its file, above the usings. IntelliSense and generated documentation never pick those up. The descriptions should be attached to the classes themselves, so the note on the Twitter share service shows wherever that class is used.

Today the TwitterShare file begins with a single-line `//` comment. It says this class is the Android side of ITwitterShare: it sends the text and link to the named app, or says in a toast that the app is not installed. Because the comment sits at the top of the file, detached from the type, tooling treats it as noise. An XML `<summary>` doc comment placed directly on `public class TwitterShare` is what the compiler and IDE associate with the class. I'll move the same wording into that block, wrapping the long sentence over two lines, and delete the file-top line. I'm not changing anything in ShareContentOnSocialSites or the assembly Dependency attribute.

The sibling services get the same treatment so the folder stays consistent: SQLiteAndroid, CopyLinkService, AppVersionAndBuild, PhotoPickerService, GetDeviceInformation and SaveDeviceInformation. Nothing here changes behaviour, so no new test is needed. A build confirming the doc comments are well-formed is enough.